Call sites of Label.Create name their arguments inconsistently. This file uses yAdvance and yScale, other screens use point, z, fillColour, sizeX or lineSpacing, and these no longer match the single parameter set that Label.Create is meant to expose. The match-scene boost dialog labels should build against the unified names (strokeSize, leading) and render exactly as they do now.

In this match view, three calls pass ad-hoc names to Label.Create. The centred, scaled-then-hidden label passes yAdvance: (SX)4 and yScale: 0.9f. The two BradleyHandBold dialog lines ("ItsAllGone" and the message) pass yScale: 0.8f. The other call sites are converging on one vocabulary (position, zindex, color, width, textAnchor, alignment, overflowX, leading), so these names need to follow. I map yScale to leading and yAdvance to strokeSize. I keep each value exactly as it is and leave font, size, width, zindex and position alone, so the only intended difference is the argument name.

The risky part is meaning, not syntax. I should confirm that strokeSize really controls what the old yAdvance value did here. I should also confirm that leading treats 0.8f and 0.9f as a multiplier. The other widgets pass absolute values like 3.SX() to leading, so that needs checking. The build has to succeed with every old name gone. A visual check should show the dialog text with unchanged line spacing and outline.